The ChaptersDataItem method that returns a section's zero-based position within its chapter has a name that reads backwards and misleads callers. Give it a clear name and update every caller, including the level-end screen's section label. Displayed text must stay the same.

ChaptersDataItem.ChapterGameByIndex takes a chapter game id and returns its position in ListChapterContent through IndexOf, or -1 when the id is not part of the chapter. The name suggests the opposite: that you pass an index and get a game back. That confusion has already spread. The loading view stores the value in a variable called chapterIndex, and its comment says values[2] is the chapter index, when it is really the game id. I'll rename the method to GetChapterGameIndex and keep its behaviour unchanged.

In UILevelEndView, the only edit is the call that builds lblChapterGame. The +1 for one-based display stays. An id that doesn't belong to the chapter still gives -1, which shows as "第0节", so that edge case behaves exactly as before. I'll also rename the loading view's local variable and fix its comment. Other callers probably exist, so I need to search the whole project. Because this is a pure rename, compiling is the real check. A small test could confirm that the first id in ListChapterContent returns 0 and that an unknown id returns -1.